Each dispensing nozzle in the HXTip_Belbetor driver's tip configuration should know which Z axis it moves on. Today the loader reads a tip's number, name, copy count and caption but not its axis. So any tip-level motion cannot tell which configured axis to drive.

For each tip node, the loader sets TipId from 点胶针嘴号, Name and Caption from 名称, and calls SetMSubTime with 复制次数. Nothing ties a tip to an axis, even though the same file lists axes under AxisTips, each with its own 名称. Code that moves a nozzle would have to guess the Z axis from the tip number or the order of the nodes. That is fragile once several nozzles share a gantry.

I'll read an "AxisName" value from each tip node, defaulting to an empty string, and store it on HXT.AxisName. It should match an axis 名称 under AxisTips, and a comment will say so. Storing the name rather than an index keeps the config readable and matches how axes are already identified. Older configs without the value simply get an empty name, so whatever looks up the axis probably needs to treat empty as "no axis". HXTip needs to have an AxisName property, which still needs checking. A test should load a config and confirm each tip's AxisName, including the empty default when the value is absent.